After the player dies to an enemy's attack and starts a new game from the title screen, the next battle can open in a broken state: not on the player's turn, and with the attacking enemy displaced mid-lunge. A new battle should always start cleanly on the player's turn, with enemies in their normal positions.

When an enemy lands a fatal hit, the game leaves the battle while the enemy's attack animation is still running. The title-return path in TimerProgram resets Battle.EndTurn, Program.BattleScene and mReturnTitle, but leaves Battle.PlayerTurn and mAttackAnimeEnemy as they were. The next encounter probably inherits the enemy's turn and a half-finished lunge, so enemy 0 sits off its usual spot. The fix belongs in that reset, next to EndTurn: set Battle.PlayerTurn to true and mAttackAnimeEnemy to false. Clearing them there, and not at battle start, keeps it tied to the case that leaves the stale state behind. It still needs a look whether other animation state should be cleared too.

For the test I split the walk-until-encounter logic out of Game.InBattle into its own Encounter helper, so a second battle can start on the same Program. The test sets HP to 1 and attacks until Result.Lose. Then it waits for the title, presses A and encounters again. It asserts PlayerTurn and enemy 0 at its layout position, 615 for a single enemy or 465 otherwise, with Y 65.